The holographic runtime classes HolographicCameraPose, HolographicCameraRenderingParameters, HolographicDisplay and HolographicFrame reach their secondary interfaces in the old generic way. Each one names a per-interface ABI vtable type and relies on a static import of interop extension helpers. The rest of the projection now queries interfaces by IID from one shared table. These classes should do the same, so this namespace matches the other generated code and no longer depends on the per-interface vtable types or the extension import. The cached interface references should behave exactly as they do now.

Today each of these classes declares lazily cached properties such as _objRef_Windows_Graphics_Holographic_IHolographicCameraPose2 or _objRef_Windows_Graphics_Holographic_IHolographicFrame3. Each uses the field ??= pattern to call NativeObjectReference.As<T>(), where T is the nested Vftbl type of the matching ABI interface, for example ABI.Windows.Graphics.Holographic.IHolographicDisplay2.Vftbl. The generic overload probably reads the IID from that type. It is reachable here most likely because of the using static global::ABI.WindowsRuntime.InteropExtensions import at the top of the file. There are eight such properties: one on the camera pose, three on the rendering parameters, two on the display and two on the frame.

The need is consistency and fewer dependencies. The projection already keeps IIDs as public static readonly Guid fields in the ABI InterfaceIIDs class; the printing workflow entries there follow that pattern. WindowsRuntimeObjectReference offers an As overload that takes the IID by in reference. If I switch to it, these classes no longer need the Vftbl types or the extension import. The holographic interfaces have no entries in that table yet, so I have to add them alongside the others.

I could keep the generic call and only drop the import by fully qualifying the extension method. That still ties every secondary interface to a vtable type whose only job here is to carry an IID, and the style would differ from the rest of the projection. Passing the Guid with in avoids copying it. Because the table fields are static readonly, passing them by in reference is fine.

The change for each property is mechanical. Each one should become NativeObjectReference.As(in global::ABI.InterfaceIIDs.IID_...), with names built from the full interface name with dots replaced by underscores. The field ??= caching stays as it is, so each reference is still fetched once and reused, and the internal constructors that take the native object reference are untouched. After the swap I drop the using static line, but first I need to check that nothing else in the file still uses members from InteropExtensions. If something does, the build will show it. I also need to make sure the other usings in the file, such as WindowsRuntime.InteropServices, still cover everything that remains.

The other half of the work is the IID table. I add eight entries for IHolographicCameraPose2, IHolographicCameraRenderingParameters2, 3 and 4, IHolographicDisplay2 and 3, and IHolographicFrame2 and 3. Like the neighbouring printing entries, each is computed with FromName from the interface's full name, with a matching doc comment. The field names have to match exactly what the class file refers to, or it will not compile.

A test should pin down that each new IID equals the IID the actual Windows interface answers to. The values are derived from the name rather than copied from metadata, so it is worth checking that they line up with the real interfaces. If they do not, the QueryInterface calls behind As will fail at runtime, which is a quiet failure. A second test should get a HolographicFrame or HolographicDisplay from the system and call a member that goes through one of the secondary interfaces, to confirm the cast still works. Touching the same property twice should return the same cached reference, which confirms the caching is unchanged.